Across the FrostySdk.Ebx types, the GetHashCode overrides keep their running FNV-style accumulator in a local named `num`. The name says nothing about its role, so these methods are harder to read and review. Rename it so it reads clearly, and leave every hash value exactly as it is today.

In this file, GetHashCode seeds an int with -2128831035. It then folds in KWinner, KLoser, KNewbie, KCompetitor and finally Expected, each step multiplying by 16777619 and XORing in the member's hash. The only issue is the local's name, `num`. The same `num` appears in many sibling Ebx types, so the rename should be applied everywhere for consistency. Renaming to `hash` is purely lexical: the seed, the multiplier, the member order and the final return expression all stay the same. I am deliberately not tidying anything else.

That restraint covers several things. The comment that a null list set through the setters makes this throw stays, and the null behaviour is untouched. In the other files, the `unchecked` wrappers and the one `(long)` cast stay exactly as they are, since changing them could alter results or overflow behaviour. A useful test pins the GetHashCode values for a few sample instances before and after the rename, confirming they are identical.